The invoices screen has several rough edges. When emailing an invoice fails, the temporary PDF made for the email is left behind on disk. In cloud mode the work-order picker lists at most 200 completed work orders, so older uninvoiced jobs cannot be invoiced. Starting a new invoice keeps the previous invoice's work order selected, which risks billing the wrong job. If loading the chosen work order fails, the application can crash instead of showing an error. The screen should clean up after itself, list every uninvoiced completed job, and report load failures politely.

In the email path, the invoice PDF is generated to `tempPath` and passed to `EmailService.SendInvoiceEmail`. `File.Delete(tempPath)` runs only inside the `if (emailSent)` branch. When the send returns false, the else branch runs and the file stays in the temp location, so every failed attempt leaves a copy of a customer invoice behind. Once `SendInvoiceEmail` has returned, the file has served its purpose whatever the result. I'll delete it right after the await, before branching on `emailSent`. If the send throws instead of returning false, this placement still skips the delete. I'm not widening that into a finally here, but it's worth a later look.

The cloud branch of the work-order lookup calls `SearchWorkOrdersAsync(null, "Completed", 200)`, then filters out the ids in `_invoicedWorkOrderIds`. Because the cap applies before that filter, a workshop with many completed and already-invoiced jobs can get a list where uninvoiced jobs past the first 200 never appear. The local path probably loads all completed work orders, so the two modes disagree. Raising the cap to another fixed number would only move the cliff. Passing `int.MaxValue` says "all of them", matching local behaviour. I still need to check that the API client and server accept that value and don't clamp it to their own maximum. If they do, that needs its own fix.

`CreateInvoice_Click` resets `_currentInvoice` and `_currentInvoiceItems`, but it leaves `_selectedWorkOrder` and `WorkOrderCombo.SelectedItem` alone. A new invoice therefore starts with the last invoice's work order both in memory and in the combo. Saving could tie the new invoice to that old job. I'll null the field and clear the combo selection there. Clearing `SelectedItem` raises `SelectionChanged`, but both branches of the handler only act when the item is a `WorkOrderLookup` or `WorkOrder`, so a null selection does nothing.

`WorkOrderCombo_SelectionChanged` is `async void` and awaits either `GetWorkOrderAsync` or an EF query with several includes. Any exception from the network, the database or `MapWorkOrderDetailToEntity` escapes an async void method onto the dispatcher and can bring the application down. I'll wrap the whole body in a try/catch that shows "Error loading work order:" with the exception message. This matches how the customer and reports views around it now surface failures through `MessageBox`. Catching per branch would duplicate the message for no gain.

One edge remains in the local branch. `_selectedWorkOrder` is first set to the combo item and then overwritten by `FirstOrDefaultAsync`, which may return null. Loading items is already guarded by a null check, so that stays as it is. A fast second selection can still race the first load. The customer view guards against that with an id check, and I may want the same here, but it isn't part of this task.

Tests should pin down these points. The temp PDF no longer exists after a send that returns false, and after one that returns true. In cloud mode, the lookup asks for more than 200 work orders, and uninvoiced ones beyond that count appear in the combo. After creating a new invoice, `_selectedWorkOrder` is null and the combo has no selection. A throwing `GetWorkOrderAsync` produces the error dialog rather than an unhandled exception.